The device data-access code repeats itself. SaveDeviceAssociations and UnpairAndDeleteDevice each spell out their own copy of the same SQL for finding an account's device by its identifier, and the two copies have already drifted apart in which columns they select. The device-pairing save also handles a missing mobile phone number with a hand-written database-null fallback at the call site. I want the shared lookup written once, so that both statements always find the device the same way, and the null handling written the way the rest of the data layer does it. Behaviour must not change.

Both SaveDeviceAssociations and UnpairAndDeleteDevice begin with a CTE named device. It joins Devices to Panels on PanelId and filters on p.AccountNumber = @Account and d.DeviceIdentifier = @DeviceIdentifier. The association version selects d.Id and d.PanelId, because its insert needs device.PanelId to keep related devices within the same panel. The unpair version selects only d.Id. Beyond that column, the two strings are identical, and each ends in a comma so the next CTE can follow. If one copy's filter is ever changed and the other is not, one operation would act on a different device than the other.

I'll move that opening into a single private const string beside these methods. Its summary will state the contract: it begins a WITH clause, defines device as the account's device with the identifier @DeviceIdentifier, and expects the @Account and @DeviceIdentifier parameters. Each method then appends its own removed or unpaired CTE and its final statement. A const fits here because the text is fixed SQL with no inputs, and concatenating it with literals keeps everything parameterised. I'll keep the raw-SQL style the file already uses rather than adding a query builder or a helper that takes delegates, because the difference between the two statements is only the trailing part.

The shared CTE will select both d.Id and d.PanelId. For UnpairAndDeleteDevice, PanelId is an extra column that nothing reads. Its DELETEs use only SELECT Id FROM device, so the rows they touch are the same. The trailing comma and space stay part of the constant, so the callers must start with the next CTE name, as they already do. Both callers already pass ("Account", …) and ("DeviceIdentifier", device.DeviceIdentifier) under exactly those names, which is what the constant depends on.

The second point is in the pairing upsert near the end of the file. It passes MobilePhoneNumber as (object)mobilePhoneNumber?.E164FormatNumber ?? DBNull.Value. Most other calls to SqlDataAccess just pass values as they are. I want to pass the nullable string directly. This is only correct if SqlDataAccess turns a C# null parameter value into DBNull before the command runs. It probably does, since other calls seem to pass nullable values such as panelSerial without a fallback, but I still need to read SqlDataAccess's parameter handling before relying on it. If it does not, the right fix is to make that conversion there, in one place, not to keep the cast at each call site.

I'm not touching the rest of the upsert. Its ON CONFLICT clause still overwrites MobilePhoneNumber with excluded.MobilePhoneNumber, so a pairing saved without a number will still clear a stored one, as it does now.

For tests, I'd run both device operations against a database holding two accounts whose panels both have a device with the same identifier. Only the named account's device should lose its associations or be deleted, and any DeviceMobilePairings row for that device should be gone. The associations test should also check that a related identifier on another panel is not linked. For the pairing save, one case with a phone number should store its E.164 form, and one with mobilePhoneNumber null should store SQL NULL without an exception. That null case is the one that confirms the removed fallback was not needed.